The code that draws beam reinforcement on elevation views is hard to follow because its locals have meaningless names: bb, cc and dd for the plane-membership checks, d1, d2 and num for the stirrup spacing and bar count, and i2 and j2 for the screen origin. The name d1 also means one thing in the plane test and something else in the shear-label code. Maintainers want names that say what each value is, with drawing output and label text exactly as they are now, so that later fixes to this code are easier and less likely to go wrong.

This routine walks each span's beams and decides whether a beam lies on the current elevation plane. It does this by putting each end joint into the plane equation: d1, d2 and d3 are the coordinate terms, d4 is their sum, and the test is |d4 + dpo| within Myglobals.ElevationTollerance. The start-joint result goes into bb and the end-joint result into cc. dd is set only when both are 1, and together with GetFrameVisible(Beam) == 0 it decides whether the beam takes part. Later, the shear block reads the spacing, diameter and count for each stirrup group into d1, diameter and num, builds a label such as "num C diameter / d1" joined by " + ", and divides d1 by 100 into d2. The draw loop then spreads d2 over len. i2 and j2 hold the screen position of aheam's first joint, or its second joint when anystart[1] is 2, and every x and y on screen is offset from them.

Nothing here is broken. The problem is readability. A reader cannot tell from bb, cc and dd that they mean "start on plane", "end on plane" and "beam on plane". The worst case is d1, because it stands for a plane term in one block and for a stored spacing in another. I will rename them startOnPlane, endOnPlane and beamOnPlane; storedSpacing, stirrupSpacing and barsInGroup; and originX and originY. I am leaving d1 through d4 in the plane test as they are. There they really are numbered terms of one sum, and once the spacing variables have their own names the clash is gone.

The code invites two bigger changes. The 0/1 flags could become bools, and the plane test, written twice here and repeated in the frame-filtering code, could move into a helper. I am not doing either. A rename alone keeps every comparison, assignment and expression exactly as it is, so the risk of changing behaviour is close to zero and the change is easy to review. Turning the flags into bools or sharing a helper would change control flow across several files, and that belongs in its own change.

There are a few things to be careful about. The comment that explains the rounding gives its example with "d1 15", so it has to name storedSpacing or it will describe a variable that no longer exists. stirrupSpacing is assigned twice, first the nominal spacing storedSpacing / 100 and then len / stirrupCount. Both assignments and the > 0 guard must use the same new name so the evenly spread spacing is still what the loop uses. originX and originY appear in the stirrup lines, the band ends and the px, pz and py reinforcement points, and every one of those uses must change, including the one inside the anystart[1] == 2 branch. Since these are locals, the compiler will catch any use I miss.

The same kind of cleanup is going into the neighbouring drawing code. There s1, s2, s3 and k in the frame filter become startOnPlane, endOnPlane, frameOnPlane and frameJoint, and the text and joint-plan routines get names like fontHeight, labelText, gripPen, blackPen, xStart and springStep. Using the same words for the on-plane flags in both places makes the duplicated logic easier to see side by side.

A test should show that the output has not changed. For a fixed model, the shear label strings must match character for character, including the " + " separators and the missing trailing separator on the last group. The stirrup line coordinates must match too, for example len 1.0 with a stored spacing of 15 should still give 7 gaps. A beam with only one end on the plane must still be left out, and the anystart[1] == 2 case must still draw from the second joint.